The stock status report code refers to enum members that the rest of the stock reports no longer use. These are the filter types MasterTable and DetailTable and the UOM option ShowDefaultUOM. Because of this, the stock status designer setup and its report-option text are out of step with the shared definitions. The file should use the current member names so that it builds and behaves like the sibling stock reports.

In the stock status file, the designer-sample setup builds four filters: location, item, group and item type. It marks location, group and item type as FilterType.MasterTable and the item filter as FilterType.DetailTable. The report-option row checks UOMOptions.ShowDefaultUOM to write "Show Default Report UOM". The other stock reports now use FilterType.None for location, group and type, and a range type for the item filter. The related stock status option-text code compares against UOMOptions.ShowDefaultReportUOM. So these names in this file are probably stale, and the fix is to move to the names used elsewhere.

For the filters, I use FilterType.None for location, group and type and FilterType.ByRange for the item, which matches the stock balance report. I keep the multi-UOM branch and the smallest-UOM else branch unchanged, and only rename the default-report comparison. A test should check that the file compiles. It should also check that the designer sample filters only by item range, and that each UOM option still maps to the same caption text, especially the default report UOM.